The manifold view sheet is sized wrongly. Its width is computed as three times the manifold width, but the sheet really holds the left view, the width column and the right view side by side. A wide, shallow manifold gets a lot of empty paper, and a deep, narrow one gets a sheet too small for its right view. The sheet should fit the layout exactly, so the right view ends at the sheet's right edge. The "Vue FRONT" caption should also be translated, and the dimensions dialog should be released once it closes.

The drawing method places the views on a grid. The top, front, bottom and back views sit in a column starting at PositionFeuilleMm.X plus depth plus 10 mm. The left and right views flank the front view. In the test case (width 100, height 40, depth 30) m_rectRight starts at x + 150 and is 30 wide, so the layout really spans depth + width + depth plus two 10 mm gaps, which is 180. DimensionFeuilleMm's width is 3 × width + 20 instead, giving 320. The old comment even admits the formula is only right "when width dominates". When depth exceeds width the right view runs past the sheet. The fix is to use 2 × depth + width + 20 for x. The height formula already stacks the views correctly, so I leave y as it is.

I could pad with a max of the two sizes, but that still leaves slack on one side. Tying the width to the same terms the rectangles use is the only form that stays exact for every aspect ratio. The comment gets the corrected example, 180 by 170. The existing test's expected size changes from 320 to 180. I also want a test for a deep manifold (20, 40, 100) that asserts m_rectRight.Right equals the sheet's X plus its width. That is the case that overflowed before.

While I'm in here, the "Vue FRONT" caption is passed as a raw string. I should wrap it in AScEnvironnement.Traduit, and I should check whether the other view captions already go through it. The dimensions dialog, hFcDlgDimensionsManifold, is never disposed after it is shown, so I dispose it once the result has been handled.